The screen capture server manager leaks Process handles. Each status tick looks the helper up by id and never releases the result. Stopping the helper drops the tracked Process without releasing it, and the other kill path does the same with its Process objects. Over a long session these handles pile up. The status check can also fail on a null reference when Stop runs at the same moment.

Right now the status check reads the watchProcess field three times: twice in the null/Id test and again for GetProcessById. Stop clears that field on the UI thread while ticks run on another thread, so the second read can hit null. The check should copy the field into a local once and work only with that. The Process that GetProcessById returns on every tick is never disposed, so I'll wrap it in a using block and still let HasExited decide, since Mono may return an exited child. In Stop, the finally block already sets the field to null even when Kill throws. I'll take the field into a local first, clear it, then dispose it, so the next tick still reports Stopped. The loop that kills other processes swallows its errors. It needs a finally that disposes each proc whether Kill works or not.

The tests have to change too. After Stop, a test can no longer wait on the stored helper, so it should open its own handle by id before clicking. It should then assert that the old helper's Id throws InvalidOperationException, which shows the object was released. The quit test likewise needs its own handle by id.